The unit-selection logic refers to physical-parameter (GPP) values by names that say nothing about what they are. Length handling keys off a member called WOBBEFuelGas. The pass-through cases are None and LastUsed. The analytics set is made of ETC and staggered-ETC energy names. The neighbouring unit and fluid code uses different names again for the same quantities. This makes the length, pass-through and analytics rules hard to read or check. I want every place that selects units to name each parameter after what it is, such as Length, Undef, UserValue, Concentration and the fraction kinds, with no change in behaviour.

Today the selector short-circuits and returns the unit unchanged when unit.GPP is None or LastUsed. The GPP overload special-cases WOBBEFuelGas to rescale the length unit, starting from the MetersNoPrec comparison. The CableLength mode asks for the WOBBEFuelGas unit and then reverses that mapping. When the selector path does not return, a late branch logs "GetLordeNoUnit of GPP {0} requested. Thats not valid." for LastUsed. IsAnalyticsGpp treats ETCHeatOutput, ETCEnergyOutput, StaggeredETCInputEnergy, LastUsed and ETCEnergyCoefficient as analytics parameters. None of those names tells a reader that the first case is "undefined" or that the length logic is about length.

The enum is moving to descriptive names, and the related unit and fluid code is to use them as well: Undef, UserValue, Length, Density, SoundSpeed, Concentration, FractionMass, FractionMol and FractionVolume. This file has to follow the same names. None becomes Undef and LastUsed becomes UserValue in both pass-through guards and in the error branch. Every length special case uses Length, including the CableLength mode. The analytics predicate lists Concentration, FractionMol, FractionMass, UserValue and FractionVolume. I could add aliases or keep the old names next to the new ones, but that would leave two spellings for one value and keep the confusion. A clean rename makes the compiler find every stale use.

One subtlety is that UserValue is both a pass-through value and a member of the analytics set. That is why the error branch is reached only when the selector path did not return. The rename must keep that overlap exactly, or the flow changes. Comments near these spots still speak of None, LastUsed, etc and staggeredetc, and they probably need a look so they don't contradict the code. Other callers of these GPP members elsewhere in the project also need checking, since they have to build against the new names.

A test should pin down that Undef and UserValue units come back unchanged from both unit overloads. It should check that asking for Length still rescales a MetersNoPrec selection and that the CableLength mode still reverses it. IsAnalyticsGpp should return true for exactly the five listed parameters. A UserValue request that falls through the selector path should log the error message.